The demon soul effect code no longer builds. The shared enum it depends on has renamed its soul colours, and this code still refers to the old Gray and White members of DemonSoulType, which now appear as Blue and Purple. Other enums used across the client (shop types, mission types, operation types, acquire ways, resources) have been renamed at the same time. This class needs to use the new colour names so the client compiles again. Each colour must keep exactly its current effect assets, and loading and display must behave as they do now.

This class keys two nested dictionaries by DemonSoulType: effectResources, which holds loaded effect resources, and demonSoulResourceName, which maps each DemonSoulEffectType (Node, Grow, Overflow) to an asset name. readAllDemonSoulResourceName fills the names. The first soul type gets Effect_UI_007_01, _04 and _05. The second gets the same names with an _01 suffix. The display path checks whether the Node effects are present and calls loadDemonSoulEffects for both types if they are not. The readiness check indexes all six entries directly and also requires planeResource to be loaded. All of this refers to DemonSoulType.Gray and DemonSoulType.White.

The enum now exposes Blue and Purple instead. The same kind of rename is happening elsewhere in the client: ShopType.NORMAL_SHOP becomes Normal, ArenaShop becomes Arena, SSHOP_TYPE_SANCTUARY becomes Sanctuary, MissionType.Elite becomes EliteMission, and OperationType.PrepareFormationForMission becomes RequestFormationForMission. The enum definitions were probably brought in line with the server or message definitions. Because the old member names are gone, this file simply fails to compile. The fix is a mechanical substitution: every Gray becomes Blue and every White becomes Purple.

I could keep the old names alive instead, for example with aliased enum members pointing at the new values. The rest of the client is moving to the new names directly, though, and aliases would leave two spellings for the same colour. I would rather follow the rename everywhere. The mapping has to be one-to-one: the member that used to be Gray becomes Blue and keeps the plain Effect_UI_007 assets, and the one that used to be White becomes Purple and keeps the _01-suffixed assets. I will not touch the asset strings. Swapping them would quietly show the wrong colour effect without any compile error. I am assuming Blue and Purple are the same two members under new names. That is probably true given the parallel renames, but it is worth checking against the enum definition.

The dictionaries are built and read only inside this class at runtime, so the underlying numeric enum values do not matter for these keys. What matters is that the writer (readAllDemonSoulResourceName), the loader, the Node presence check and the readiness check all use the same pair of members. If one spot kept an old name, it would not compile. If one spot used the wrong new name, the readiness check would throw KeyNotFoundException, since it indexes without ContainsKey. So I will change every reference in the file together. The "// Gray" comment above the name table is only a comment, so it does not affect the build.

Other places in the project that mention DemonSoulType.Gray or White also need updating. Examples might be code that picks a soul colour for display or reads it from a server message. A project-wide search for the old names should turn those up, and the compiler will flag whatever the search misses. The other enum renames listed above are being handled in their own files.

A test should confirm three things. First, after readAllDemonSoulResourceName runs, Blue maps to Effect_UI_007_01, _04 and _05, and Purple maps to the _01-suffixed variants. Second, once loadDemonSoulEffects has completed for both types and the plane resource is present, the readiness check returns true without throwing. Third, when the Node effects are missing, the display path requests both Blue and Purple rather than only one of them.